Several tower behaviours are wrong. A tower's running total value is grown by the upgrade multiplier and bonus instead of by the cost actually charged for each level, so it drifts from what the total-value calculation reports. The damage for a given level is one compounding step behind, so levels 0 and 1 both return the base damage. "First enemy" aims at the enemy farthest from the chest and "last enemy" at the nearest. Rebuilding the range preview makes a new mesh every time. Vector and quaternion names also clash with System.Numerics. All of these should be fixed.

Right now UpgradeTotalCost multiplies the whole of totalValue by (1 + upgradeMultiplier), using three-decimal fixed point, and then adds upgradeBonus. That is a separate formula from the one that prices each upgrade, and GetTotalValue probably sums the per-level upgrade costs. So the two numbers drift apart, and the rounding from the fixed point makes it worse at each level. The fix is to add GetUpgradeCostForLevel(towerLevel) for the level just reached. I need to confirm that towerLevel has already been incremented when UpgradeTotalCost runs. If it has not, this would add the cost of the previous step.

GetDamageForLevel uses while (--lvl > 0), which runs lvl − 1 times, so levels 0 and 1 both return baseDamage. Upgrade compounds once per level, so the preview sits one level behind what the tower actually does. Changing the loop to while (lvl-- > 0) compounds exactly lvl times, with level 0 giving baseDamage and, for 50 and 0.8, level 1 giving 90. A test should check levels 0, 1 and 2 against the damage the tower really has after that many upgrades.

The targeting sort puts enemies in ascending order of GetDistanceToChest, so index 0 is the enemy closest to the chest, which is the one furthest along. FirstEnemy currently takes the last entry, which is backwards. I'll swap the two indices and correct the comment. The same copied switch exists in the LaserTurret and CrossbowTower overrides and needs the same swap there, or the modes would mean different things on different towers. The LowestHp and HP-tie branches can stay as they are. A test with two enemies at different chest distances should check which one each mode picks.

The range mesh builder assigns new Mesh() every time, which leaves the old Unity mesh object unreleased. Keeping the existing mesh and calling Clear() before setting vertices and triangles avoids that, and Clear also stops a mismatch between the old index buffer and the new vertex count. Finally, the file imports both System.Numerics (for BigInteger) and UnityEngine, so Vector2, Vector3 and Quaternion are ambiguous between the two. Alias directives pinning them to UnityEngine settle that without touching every use, and the other scripts that import both namespaces need the same aliases.